The quest list reply for an area carries a second block, the helpers offered for that area's quests, but the client ignores it. The quest info is read and the helper data is thrown away. So the map screen has no helpers to offer. A quest started from it cannot go out with a helper, and the quest data's helper user ID stays unset. The helper list in the reply should be read and kept alongside the quests.

Today SetPostMessageUnpack reads the quest list into QuestInfoLst, field by field through a nested PostMessageUnpacker. Then it calls ExtraData. Whatever follows the quest list in the reply is never read as helpers. I mirror the quest pattern. I add a HelperInfoLst on the response, and after the quests I try to get a second Dictionary<object, object>. For each index I unpack the fields in the order the server packs them: UserId, UserName, DispOrder, FollowKind, UserLevel, MonsterId, MonsterUniqueId, MonsterLevel, SelfIntroduction. I add each one to the list. Because the read goes through unpacker.Get returning bool, a reply without the helper block just leaves the list empty. ExtraData still runs afterwards. The read has to sit before ExtraData, or ExtraData would consume the block.

HelperInfo needs those fields, and it probably has to be defined or extended elsewhere. The map or quest-start code also has to take a helper from this list and store its UserId into QuestData.HelperUserID. That still needs wiring and a look. The map test should send a reply that holds a helper entry after the quests: user 7007, "Ren", level 35, and so on. It should start the sealed quest and then assert that QuestData.HelperUserID is 7007. This pins down both the parse order and the handoff to the started quest.